In-place text editing on the map view has three gaps. The editor is a plain text view, so it does not match the richer editor used elsewhere. It can show a vertical scroll bar inside the small box laid over the graphic. Pressing the cancel-edit key (Escape) does not reliably reach the editor's key handling, so editing cannot be cancelled from the keyboard. Tests also have to find the editor by scanning the view's child controls for a specific type. The view should expose the text view being edited, and cancel should work.

Right now NovaView creates a bare ZendeRel TextView in NewEditor. It adds the editor to Controls, wires DocumentChanged so editorChanged is set and PlaceEditor runs, and hooks KeyDown to EditorKeyDown. A text control does not treat Escape as an input key, so KeyDown probably never sees KeyController.Shared.CancelEditMode and the cancel path in EditorKeyDown cannot fire. The box is sized by PlaceEditor to fit the text, so a vertical scroll bar is only clutter there.

I'll switch the editor type to TextViewEx from NRichEdit everywhere in the file: the field, NewEditor, and the local in EndEditing. I'll construct it with VerticalScrollBarPolicy set to ZendeRel.Controls.ScrollBarPolicy.Never. For Escape, the narrowest fix is a PreviewKeyDown handler that marks only CancelEditMode as an input key. Overriding IsInputKey would mean subclassing, and it would pull in other keys too. I'm assuming the event is still named Document.DocumentChanged on the new type and that it keeps ReplaceSelection and Focus; that needs checking. I'm also assuming nothing else in the file relies on a member that only the old TextView had.

I'll add a public EditingTextView property, next to IsEditing and EditingText, that returns the current editor or null. The existing test that pulls the TextView out of Controls with OfType then changes to call v.EditingTextView.ReplaceSelection. A test should also check that sending the cancel key while editing ends editing without committing the typed text.